A few names in the game's enemy and slow-motion handling are misleading. The field holding the slow-motion sound key is named as if it were a fire sound. The enemy-death callbacks take a parameter called transform1. Renaming them to say what they hold would make this code easier to read and maintain.

The string field _sfxFire holds "SFX_SlowMotion". It is only played in the branch where Time.timeScale drops below 0.8f and _enterSlowmotion is not yet set. So the name suggests a weapon sound while the value and the one call site are about entering slow motion. I'll rename it to _sfxSlowMotion and update that single PlaySound call. The value stays "SFX_SlowMotion", and the timing of playback stays the same. Since the field is private, I only need to check this file for other uses. Probably there are none beyond that call.

EnemyKilled(Transform transform1) has the same kind of vague name, and so does OnEnemyDied in the other class, which stores the argument in _lastEnemy. Renaming both parameters to enemy makes clear that the Transform is the enemy that died. Parameter names don't affect how delegates or events bind, so subscribers need no changes. These are pure renames, so there is no new behavior to test. A compile check plus hearing the slow-motion sound once on entering slow motion is enough.